The built game scene has no tutorial. Nothing in the interface opens one, and a player on a new game cannot page through the tutorial's texts, the INTRO chapters. The tutorial (J36) should exist in the scene and be reachable from a button on the interface. It should show one page per chapter, in chapter order, each page with a next button, and the last page should close it. That lets tests drive it through a real new game rather than a hand-assembled rig, and it gives players the introduction the game is meant to have.

The scene builder assembles the GUI from a chain of Build calls: evil league, demo end, rank, Twitch. None of them creates a TutorialPanel or a CinematicClick. The tutorial behaviour itself, blocking the active buttons, stopping time and handing input back on the last page, probably already lives in TutorialPanel and CinematicClick. The only test of it builds its own objects by hand. Moving that test onto a new game played through the start chain, as ChainTests does, fails until the scene actually contains the tutorial and a button that calls ShowTutorial.

I'll add a BuildTutorial step that takes only the GUI root, since it needs nothing from the managers. It creates a TutorialPanel, and under it an inactive CinematicClick so it stays hidden until shown. The pages come from the localisation terms matching INTRO_n_..._TITLE. The enum's values are hashes, so ordering by value would scramble the chapters, and I sort by name with an ordinal compare instead. That only holds while the chapter numbers sort lexically, so a tenth chapter would land out of place; it's worth keeping in mind. There is no art, so each page is just a named object holding a next button. The button is a CinematicButton of type NEXT_PAGE_AND_END, with an Object2DInputEvent that taps into its OnClick. Each page becomes one CinematicStage.

The opening button is an Object2DInputEvent on a child of the GUI root that calls ShowTutorial. I place it from the screen size and F_BUILD_BUTTON_STEP near the other interface buttons; which switch it belongs under is a choice, and I'm putting it with the map editor's. I'm not giving it a sprite or widgets, only the input zone. I leave the stages' m_oAnimToplay unset. The hand-built rig set it to an empty array, so I need to check that CinematicClick tolerates null there before relying on it.

The test should start a new game and tap the button found as the single active input whose script is a TutorialPanel. After one frame it should check that time scale is zero and every previously active input is blocked. It then taps each page's next button, asserting the button is usable, until none remain. The page count should equal the stage count. Afterwards exactly the blocked inputs, not the locked one, come back, along with the speed, and no engine errors are logged.